The list type that the header, cookie and parameter parsing code passes around has the unreadable name fJ. Anyone reading the parsing helpers or the HTTP client has to guess what it holds. It should carry a descriptive name that says it is a general list of objects, so the code is easier to follow and maintain.

In this file the parameter helpers use fJ for everything. J splits a string on ';'. Q runs a two-state parser that fills an fJ with name/value pairs. P reports whether a name is present, and m looks up a value by name. The class itself offers t() for the count and L(i) for indexed access, and callers cast what L returns, for example to NameValuePair. Callers elsewhere also use fJ for cookies, pending items and parsed headers, so it is really a generic object list. I am renaming the type to ObjectList and leaving its members and behaviour alone. Renaming t and L as well would widen the change, so that can wait.

Every reference has to move together. That means the signatures and locals here, the cookies and yk fields and the kept and headers locals in the HTTP client, HeaderParser.W's parameter, and any other uses. They probably still need a project-wide search. The rename changes no logic, so a clean build plus the existing parsing tests should be enough.